Re-bookmarking a post in the general forum thread detail screen can corrupt the saved bookmark list. When several threads are bookmarked and the first one is bookmarked again, the other thread entries are probably saved without their separators and run together. Bookmarks should stay one entry per thread, with the re-bookmarked thread moved to the end, so the bookmark list keeps working.

In Scene_GeralForumAllBbsThreadDetailScript the bookmark string is rebuilt entry by entry, skipping the entry whose index equals indexExitsParam, the thread being bookmarked again. Before each kept entry it adds BOOK_MARK_PARAM_COL_SEPARATOR only if neither index nor indexExitsParam equals beginIndexCall. When the re-bookmarked thread is the one at beginIndexCall, which is probably the first entry, the second half of that condition is false for every entry. No separator is ever written and the remaining IDs are glued into one. Reasoning about positions is fragile, so I will instead add the separator whenever strAddBookMarkThreadId is already non-empty. That covers a skipped first entry, a skipped middle entry and an empty result without special cases. The rest of the routine, including how the re-bookmarked ID is appended afterwards, still needs a check to confirm it gets its own separator.

For the test I open the forum, bookmark the first post of threads 0, 1 and 2, and read the KEY_BOOK_MARK_THREAD_ID preference. It should split into three IDs. Then I bookmark thread 0 again and assert that the stored value splits into exactly the second ID, the third, then the first. That checks both the separators and the move to the end.